The page-depth helper in the crawler's business layer uses the single-letter locals `p` and `o`, so it is hard to tell what is being counted. Give them descriptive names so the method reads clearly. Its behaviour and its result for every path must stay exactly the same.

The method first rejects an empty path or one that does not start with '/', throwing ArgumentException. It then resolves the input with MyVirtualPathUtility.GetPageAbsolutePath into `p`. Next it counts the slashes into `o`, which starts at -1 so the root slash is not counted: "/" gives 0 and "/a/b/page.html" gives 2. The comment explains the numbers, but the names `p` and `o` say nothing. I will rename them to `absolutePath` and `depth`, matching what the comment already describes. The same cleanup is going into the link-path builder, where `p` and `el` become `element` and `cssToken`.

This is a rename only. The start value of -1, the loop with its post-increment index, the comparison against '/', and the argument check all stay the same. I am not rewriting the loop as a LINQ count, so the logic cannot drift. The comment's examples ("/" → 0, "/a/b/page.html" → 2), plus the ArgumentException for empty input and for input without a leading slash, are good cases for a test that confirms nothing changed.